Deserializing a characteristic attribute presentation address in the table design code does not work. The generic `deserialize(IDomReader, Map)` entry point does not reliably reach the real parsing logic. It is probably either ambiguous to the compiler or recursing into itself until the stack runs out. The generic path should return the parsed presentation object, or null when the XML is incomplete, just as the parsing helper already does. Table designs that contain such addresses should then load instead of failing.

The class has two public methods named `deserialize` with the same parameters, `IDomReader` and `pritatix.util.Map`. One is the override returning `object`. The other returns `TdCharacteristicAttributePresentation` and only forwards to `deserializedCharacteristicAttributePresentation`. The override's body is `return this.deserialize(domReader, mapOfOperations);`. C# cannot tell the two apart by return type alone, so that call is ambiguous. It most likely binds back to the override itself, which gives unbounded recursion rather than a parse.

The simplest fix follows from that. I make the override call `deserializedCharacteristicAttributePresentation` directly and drop the typed overload entirely. Keeping the overload under another name would add nothing, since it only wrapped the helper. Keeping it under the same name keeps the clash. The helper already returns null when required pieces are missing, and the override passes that null through unchanged. The `IKVM.Attributes.Signature` and `LineNumberTable` metadata go away with the overload.

Some callers may have used the typed overload to get a `TdCharacteristicAttributePresentation` without a cast. They would now hit the `object` override, so call sites need a look and may need a cast. Sibling deserializers in the same namespace probably follow the same pattern and are worth checking for the same self-call. A test should feed a valid address element through the base `deserialize` and assert that it returns a `TdCharacteristicAttributePresentation` with the expected characteristic, text and presentation. A second test should feed an incomplete element and assert a null result with no stack overflow.